The slab compaction code hardcodes its millimetre values in several places. These include the 150 mm plane tolerance, the 150 mm layer thickness and the 50 mm minimum bay. Several of these values must stay equal to each other. With literal numbers repeated across methods and files, one copy can change while another does not, and the detection and rebuild steps quietly stop agreeing. Each value should be defined once and shared.

The same 150.0 literal appears in this file for several things. It is the plane tolerance in the candidate search near GetViewAxes and again in the wall-gathering method that also uses SlabCompactionProximityMm. It is also the layer thickness in the audit and interval code, and the minimum bay there is a bare 50.0. A comment says the 150 mm plane tolerance and 300 mm minimum segment must match the values used when a picked floor is rebuilt. Nothing in the code enforces that match. The layer drawing code elsewhere also hardcodes 150 for its layer depth, and the hatch grey uses 150 too, by coincidence. That makes a blanket find-and-replace of 150 unsafe, so I name each meaning separately: a plane tolerance, a layer thickness, a minimum bay, and a grey level for the hatch colour.

I keep the same numeric values, so behaviour should not change. The named constants are probably shared through a partial class with the other Commands files. The purlin spacing of 600 and the cleanup margins receive the same treatment. The "GALROLIA_SLAB_COMPACTION_V1" string is used as both the comment marker and the region type name, so it gets two names even though the value is the same. The 300 mm minSeg stays literal for now. A test should confirm that each constant still equals its old value and that the produced geometry is unchanged.